The scripts no longer compile as C#. Handler methods such as the bonus activators and BonusOut are hooked to clickable callbacks (OnClick, OnOut) but do not fit those callbacks' signatures, so the build stops there. The same kind of error turns up across the UI windows and controllers. I want everything to build again, with every click and hover-out still firing the same handler.

In the bonus factory, each BonusType case assigns a method group straight to obj.OnClick, for example ActivateSpeed or ActivateFreeze, and BonusOut goes to obj.OnOut. Those methods take no arguments, so the delegate types behind OnClick and OnOut probably declare parameters the methods lack, and C# will not convert the method group. OnIn already takes handlers like ActivateSpeedIn, which probably match, so I leave those assignments alone. I could change each handler to accept the parameter, but the handlers are probably also called directly in places, so every call site would need checking. Changing the delegate types on clickable would affect far more code. Instead I wrap each assignment in an anonymous method with no parameter list, delegate { ActivateSpeed(); }. That form converts to a delegate with any parameters, provided none are out parameters, and simply ignores the arguments. For that to be fine, the delegates must return void and no handler can need the argument.

The same fix applies in the other scripts. One exception is the OnDrag handler in windowAchivments, which uses its Vector3, so it gets an explicit delegate(Vector3 v) that passes the value on. Several methods marked override have no base method to override, so they become virtual. To test, build the project, then confirm that clicking each bonus type runs its own activator and that moving off a bonus calls BonusOut.